The reservation data sent to the booking service carries the wrong details. Each item's modifiers are the product's default simple modifiers, not the ones actually on the order line. The modifier numbers are product ids where product numbers are expected. `duration_min` is the raw duration value rather than a count of minutes. An order with no waiter breaks the export outright. The booking side needs the real modifiers, their quantities and the duration in minutes.

Right now the reservation payload builds each item's `modifiers` from `OperationArgumentExtensions.GetSimpleModifiers(i.Product)`. That sends `mod.Product.Id` and `mod.DefaultAmount`, so whatever the guest actually ordered never reaches the booking service. The fix is to use `i.AssignedModifiers`, sending `mod.Product.Number` and `mod.Amount`, which matches how the item itself is reported by `Product.Number`. `duration_min` currently passes `reserve.Duration`, a TimeSpan, so it should become `TotalMinutes`. `waiter_id` dereferences `order.Waiter.Id`, which fails when nobody is assigned, so it becomes `order.Waiter?.Id`. The overlap check in the same code is getting a fix too. The new booking's end should be exclusive, so a booking that ends exactly when an existing one starts no longer clashes with it.

In this test I drop the waiter from the order so the null-waiter path runs. I give the product line an assigned modifier on `host.Products[1]` with amount 3 and set the reserve's Duration to 90 minutes. Then I assert `duration_min` is 90, and that the single modifier reports item_number "101"'s neighbour "201" with quantity 3. The test's other checks (date, time, guests, client name, item number and quantity) stay as they are. The reservation tests for the boundary cases live elsewhere.